Code that uses other spellings and names for several shared enums does not compile against the common library. It writes Ok and OnlyDeactivated for delete results, Basic, Medium and Advanced for user types, and LIVECENTRALMODE for the exporter mode. It also needs a user type for Active Directory accounts. These spellings should work, and existing numeric and serialized values must not change, so stored settings and data contracts keep working.

Right now EDeleteUserResult holds only OK, Deactivated and Error. EUserType holds the lowercase basic, medium and advanced, each marked EnumMember for data-contract serialization. ExporterMode holds STANDALONE, IBUILDER and NOT_SET. The other spellings that callers use do not exist, so those callers fail to build. I plan to add each one as an alias that is set equal to its current member, in the same way EVarImportAction already does. An alias adds no new value, so switch statements, comparisons and persisted integers keep behaving as before. Renaming the members is not an option, because it would break every current user, and for EUserType it would also change the serialized names.

The one real new value is ActiveDirectory. I give it 3 explicitly, because after the aliases the next implicit value is not clear at a glance. It gets EnumMember so it can cross the data contract. I leave the aliases without EnumMember on purpose, so the serializer still emits only the lowercase names and does not see duplicate values. A test should check that each alias equals its original member, that ActiveDirectory is 3, that EUserType still serializes to the lowercase names, and that Enum.ToString on an aliased value now returns an undefined choice between the names. Any code that relies on that string probably needs a look. The same aliasing goes into EAppName and the configuration key enum.